Copying or moving a directory with the "override" confirmation can destroy the very data being copied. If the clashing directory at the destination is the source itself, or a directory that contains the source, overwriting it removes the source along with it. Copying a directory into one of its own subdirectories can also keep copying without end, because the new copy is found again while the tree is walked. Names that carry path segments, or that are "." or "..", are also taken as given. What is wanted: such overwrites are refused and reported as a clash, a copy into its own subtree reproduces the tree as it stood before, and every name stays a single entry of its folder.

Today Transfer looks for a directory of the same company under the destination with the same name. For a copy, that can be the source directory itself. For a move, the source is excluded. When such a directory exists and overwrite is false, Transfer returns it marked AlreadyExists. When overwrite is true, it goes on to replace it, which probably means removing the existing directory first. That is harmful when the existing directory is the source, or an ancestor of it. For example, confirming an override copy of Item into its own parent Source finds Item itself and would wipe it out. I'll widen the refusal condition. Overwrite only proceeds when the full disk path of the source, with a separator appended, does not start with the existing directory's full path plus a separator. The appended separator keeps "Item" from matching a sibling like "Item2". A refused overwrite answers like a plain clash, so callers see the same shape.

CopyTree has a separate trap. It reads the source's children before adding the copy, so the top level is fine. But when the destination lies inside the source, the recursion later reaches the directory that now holds the new copy, and its children query returns that copy. The walk then copies the copy, again and again. Rather than snapshot the whole tree up front, I'll thread the id of the top copy down through the recursion and exclude it from every children query. The top call has no such id yet. Each child call receives the top id if one exists, otherwise the id of the copy just made.

Names are also passed straight into paths. I'll add a static ArchivingContext.EntryName that keeps only the last path segment and rejects "." and "..". I'll use it in Transfer here, in CreateDirectory and the directory rename, in the document rename, and in the document Transfer. The document Transfer also needs its own guard: an override copy onto the same document must stay a clash.

The test should confirm an override copy of a directory into its own parent. Afterwards the directory and its inner Leaf folder must still exist on disk. Ideally a copy into a subdirectory should also terminate with exactly one level of copied tree.